In the customer master, opening balances are entered in a grid after pressing Expand. When a user clicks the Cost Center cell and picks a cost center such as MAIN from its drop-down, the grid does not properly show what was picked. The chosen name, and the id that goes with it, should land in row 1. Entry should move on to the next column, and a new row should open. The name must also be readable in its white cell. Without this, users cannot see or trust which cost center an opening balance is booked to.

frmParty's opening-balance grid, grd, has a Cost Center column (frmParty.CC) with a FlexCell combo attached. There is a hidden id column (CCId) beside it and a following column (SM). The form's own ForeColor is White. My suspicion is that the grid, or the text it draws, picks up that white foreground, so a correctly chosen name can be invisible on the white cell. It is also possible that the commit path from the combo never writes both the name and the id, or never advances the cursor. I still need to confirm in frmParty which of these actually happens. Likely both the colour inheritance and the commit handling need fixing there.

The fix belongs in frmParty. The grid's cells need a dark text colour that does not depend on the form's ForeColor. The combo's selection-commit handling must write the cost center name into CC and its id into CCId, move the active cell to SM, and make sure a fresh row exists. I would rather set the grid's colour explicitly than change the form's white ForeColor. Other controls on the form probably rely on that white.

The test should go through the same path a user does, not poke cell values directly, because the failure lives in the interaction. It finds the cell rectangle of row 1 in the CC column and raises mouse down and up there through the grid's non-public handlers. It waits until the combo is DroppedDown, selects MAIN with FindStringExact, and raises OnSelectionChangeCommitted. Then it closes the list and waits until the active column is SM. It asserts "MAIN" in the CC cell, "1" in CCId, and three rows in the grid. That row count probably means a header row, the filled row, and the new empty one.

A value check alone would pass even if the text were drawn white on white. So the test also renders the grid to a bitmap and counts pixels darker than 0.5 brightness inside the cell, with a small inset from its edges. It requires more than 10 of them. The waits go through Pump.Until with a timeout, so a missed drop-down fails on the assertion instead of hanging. The form is closed at the end so other tests start clean.